Clearing one coin dungeon stage only uses up that stage's daily tries. The other coin stages still allow a full set of runs that day. The coin stages should share a single daily allowance, so a clear on one stage counts against all of them and players cannot stack extra coin runs.

Today a clear of stage 15001 records one use under DungeonUsed for "15001" and for no other stage. The existing test checks that coin rises by 5000, fatigue drops by 6, and the 15001 counter reads 1. Since each coin stage keeps its own counter, a player can clear 15001 and then still run 15002 with untouched tries. The fix belongs where the dungeon clear writes DungeonUsed. When the cleared stage is one of the coin stages, it should bump every stage in that shared group, not just the one that was cleared. I still need to check how the server knows which stages count as coin stages. Probably that is by id or dungeon type rather than a hard-coded list.

The test should pin down two things after a clear of 15001. The 15001 counter reads 1, and the 15002 counter reads 1 as well, even though 15002 was never played. That shows the tries are shared.